The spell-check UI test covers only one misspelt word and one menu action, picking a suggestion. Nothing checks that several misspellings are all underlined, that fixing one leaves the other still flagged, or that the "Ignore Word" entry in the editor's context menu actually clears an underline. These are everyday proofing actions, and a regression in either could go unnoticed. The test should cover a document with two misspellings. It should replace one through a suggestion, confirm only the other remains flagged, then ignore that one from the same menu and confirm no issues are left.

Today the test opens "A smal garden." and waits for the ProofingRenderer's Issues to fill. It asserts there is a single issue with text "smal". It then puts the caret at offset 3 and waits for the "small" suggestion to appear in the editor's ContextMenu. It clicks that suggestion, checks the text became "A small garden.", and waits for Issues to be empty. That proves one replacement path, but it can't tell whether issues are reported in document order, whether replacing one word leaves the others alone, or whether "Ignore Word" does anything.

I'll extend the text to "A smal garden grws." and assert the issue texts equal ["smal", "grws"] in that order. After clicking "small", the document should read "A small garden grws." and the count should settle at exactly 1, which pins down that only the fixed word cleared. Then I set the caret to 17, which falls inside "grws" once the text is "A small garden grws.". I reopen the menu on DocumentBodyEditor, wait for "Ignore Word", click it, and wait for zero issues. The menu is reused, so I close it after the first click to get a clean reopen. Items are probably rebuilt on open for the caret's word, so I wait on the header again rather than assuming it is already there.

I keep the existing "Add to Dictionary" presence check. I use a separate ignore action rather than a second suggestion, because the goal is to cover the other menu path. The test name changes to describe both actions. No production code needs to change, assuming the "Ignore Word" header text matches.